The compound integer-division assignment (marker followed by '=') is being treated as a plain integer division and rewritten. That breaks those statements. The compound form should be recognised whenever the marker is followed by '=', whatever the marker's length, and left for later handling.

In the loop over occurrences of LineRewriter.DorbevoIntegerDivision, the check for a following '=' looks at the position just after the marker's first character, at indexOfTatIntegerDiv + 1. If the marker is longer than one character, NextNonWhitespaceChar starts inside the marker itself. It then finds a marker character instead of '=', and compound assignments get rewritten as ordinary divisions. The bounds guard has the same off-by-length mistake. The fix is to offset both the bounds test and the lookahead by DorbevoIntegerDivision.Length, so they work for any marker length.

The fixup pass that looks for IntDivMarker has the same bug. It also compares only the single character right after the marker's first character, so it misses whitespace before the '='. It needs the same length offset, and it should use NextNonWhitespaceChar so both passes agree on what counts as the compound form. Tests should cover plain division and the compound form with and without spaces before '='. They should also cover a marker at the very end of a statement, which should not go out of range.